The ThumbnailList code-behind carries clutter. It has an unused `using System.Windows` directive, and its doc comments and inline comments sprawl over several lines to say little. Other controls in the project are getting the same cleanup. I want this file trimmed the same way: no unused imports and shorter, single-line comments. Behaviour and the public members must stay exactly as they are, so the control is easier to read and matches the rest.

ThumbnailList wraps ListBoxCardThumbnails. It exposes SelectedCard, SelectedCards and UpdateSpacedCardStats. The SelectedCards setter detaches ListBoxCardThumbnails_SelectionChanged while it clears and refills SelectedItems, so UpdateCardSelection doesn't pick a card from the empty state in between and runs once afterwards. None of that logic needs to change. The problems are an unused `using System.Windows`, since only Collections.Generic, Linq and Controls types are used here, and comments that take two to four lines each. I'm keeping this in step with the same tidy-up of TreeViewEx and DeleteCardCommand and the unused named elements in ToolBar, TitleBar and ColorPicker.

Each summary gets folded to one line that keeps its content. The class summary still says MainContent fills the list. The SelectedCards summary keeps only that setting selects exactly the given cards, because the getter is obvious. The UpdateSpacedCardStats summary still says the bindings are re-read after play changes the spaced values. The detach comment also has to keep its point, that UpdateCardSelection runs once after, because otherwise someone may "simplify" the handler juggling. Before dropping the using I should confirm that nothing here, such as DependencyObject or Visibility, still needs System.Windows. The build will tell me. There's nothing new to test. The existing behaviour is the thing to hold: setting SelectedCards must give exactly those selected items and raise selection handling once.